The dance stage item buttons still build their object name through the old text lookup (LanguageManager.GetText) and the old current-role property (CurRole). The project has moved to GameLocalization and a lowercase curRole on GameGlobalData, so this code should use them too. Each button name must still come out as role label, category and a three-digit index, because that name is also the lock item id.

When a GameDanceStageItemButton is set up, it names its GameObject from three parts. The first is the localized label of the current role, built with TallenorRoleConfig.GetRoleLabel, which returns the GameRoleID as a string. The second is the category ID. The third is the 1-based item index padded to three digits. InitStateControl then uses that name as the lock item id. The code still goes through LanguageManager.GetText and GameGlobalData.CurRole. Those names no longer match the localization service and the global data property the rest of the code uses now, so the class probably will not compile until it follows them.

I only swap the two references: GameLocalization.Get for the text lookup and curRole for the current role. The format string, category and index stay exactly the same. Any lock ids that are already saved depend on GameLocalization.Get giving the same text as the old lookup for the same key. That needs a look, and a test should pin it down, for example that a Ballet item at index 0 keeps the same name. I also still need to search for any other callers of CurRole or LanguageManager.